The Settings and Account screens each build the same header by hand: fixed size, grey background, a "<" back button and a blue title label. Any change to the header has to be made twice and the screens can drift apart. Both screens should share one header definition and keep looking and behaving as they do now.

Today the SettingsU constructor starts by setting Size to 376 by 600 and BackColor to 237,237,237. It then adds a flat 40-pixel "<" button whose Click calls Util.BackV2(this), and a 14-point blue "Settings" label at 60,14. Only after that does it add its choices, beginning at _top = 60. Account repeats the same block with "Account" as the label. I want a common UserControl subclass that takes the title in its constructor and builds this header. SettingsU and Account will derive from it and pass their titles through base(...). I prefer a base class to a static helper. Each screen is already its own UserControl, and the back button has to pass the screen itself to BackV2, which a constructor in the base class does naturally.

The base constructor runs before the SettingsU body. So the back button and label are still added to Controls first, and the choices still go at _top 60 and below, as they do now. Any other screen with the same header could later move to the new base too. I would check by eye that both screens look the same as before and that the back button still goes back.